Opening the vacation leave edit form to add a new record fails. When the fill returns no VacationLeave row, as happens for a record that does not exist yet, the form throws while loading, and that exception is not one the form catches. Adding a new vacation leave setting should open cleanly with no types chosen. The vacation type list should then start on a sensible type that differs from the leave-on-request type, so users can create records at all.

The load code calls FillEditDataSet with _holidayLeaveID and then takes VacationLeave[0] unconditionally. For a new record the table is empty, so indexing throws. The try only catches DataSets.DatabaseErrorException, so the form blows up. When _addingNew is set and the table has no rows, I'll create a row with NewRow() and leave it detached. I won't add it to the table, because attaching would probably make later save logic treat it as already inserted or trip constraints. I'll set AttendanceTypeId and LeaveOnRequestAttTypeID to 0 to mean "nothing chosen". The existing-record path still requires a row, so a missing row there keeps failing the way it does now rather than being masked.

UpdateComboBoxes reads those two IDs into _holLeaveAttTypeID and _holOnReq before rebuilding the lists. A vacation type of 0 would match nothing. So when it is 0, I'll pick the first AttendanceTypes row whose ID differs from _holOnReq. This has to happen before the lists are cleared and refilled, so the guarded SelectedValueChanged handling restores a real selection. Edge cases: if there are no attendance types, or the only one equals _holOnReq, the value stays 0. Tests should open the form in add mode against an empty fill and check that it loads with a valid vacation type different from the on-request type. They should also check that editing an existing record behaves as before.